The edit-flag conversion in the V52toV422 common helpers still uses the old member names (Add, Check, CheckEdit, Copy, Delete, Edit, Nothing) on both the KOAXCommon and DataObjectV5211 EEditFlag enums. Those enums now carry a shared set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter needs to map each of these flags to its same-named counterpart. Otherwise the project does not build against the current enums, and records moving through this conversion path lose their edit state.

Right now the Select Case on objEditFlag matches seven KOAXCommon.CEnumDefine.EEditFlag members and returns the DataObjectV5211 member of the same name. The names it uses (Add, Check, CheckEdit, Copy, Delete, Edit, Nothing) no longer fit what the enums probably define. The sibling converters (V511s to V5211, V5211 to V51, and V5211 to V32) are moving to the same seven names, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That strongly suggests the enum definitions converged on this vocabulary, and this function is still written against the old one.

I'll keep the existing shape: one explicit Case per member, each returning the target member by name. One alternative is to cast the underlying integer across. The comments in this family of converters stress mapping by name so that the two enums may number their members differently, and I don't want to assume the numeric values line up. I'll write all seven cases rather than relying on the fallthrough. The existing comment says that a value with no matching Case ends up as the enum's zero-valued default and does not throw. That behaviour stays as it is. It does mean the old Nothing case has no direct successor, and any flag outside the seven now lands on that default.

The enum definitions and any other converters that switch on EEditFlag still need a look to confirm that nothing references the retired names. Tests should check that each of the seven KOAXCommon members converts to the same-named DataObjectV5211 member. They should also check that a value outside those cases returns the zero-valued default rather than raising an exception.